Hyperlinks lose information when a workbook is loaded and saved again. A link to a file in a parent folder (for example "..\..\data.xls") comes back without its "..\" prefixes, so it points to the wrong place. Links with a location part after "#" are also written wrongly: the "#" ends up inside the stored location, and whether a location is written at all does not follow the record's flags. Relative file links and bookmark locations should survive a load/save round trip unchanged.

When loading a file moniker, the reader calls br.ReadInt16() for the number of upward directory levels and then discards the value. The path it returns, "file:///" plus the Unicode or ANSI name, therefore has every leading "..\" stripped. I plan to keep the count and prefix that many "..\" segments in both branches, so the two cases stay consistent. StringBuilder.Insert with a repeat count is the simplest way to build the prefix. A count of zero gives an empty string. A negative value from a malformed record would throw, and I should probably guard against that. I also still need to check whether the writer counts leading "..\" and writes that number, instead of putting the dots into the name. Otherwise a round trip would double them.

In the writer, lname.Substring(j) keeps the "#" inside textMark, so the location string is stored with a stray leading "#". The location should be everything after the last "#", using Substring(j + 1). The reader is expected to add the "#" back, and I need to confirm it does, so the text comes back in its original form. The old check on textMark.Length also decided whether to emit the location. That is wrong in both directions. A link ending in a bare "#" would have its flag set but no data. A textMark with the flag clear would get data the flags do not announce. Gating on HyperlinkFlags.HasLocation keeps the bytes consistent with mfFlags, and an empty location becomes length 1 plus the terminator. I still need to check where HasLocation is set.

Tests should round-trip several links: one with two upward levels, in both the Unicode and non-Unicode forms; one with a "#Sheet1!A1" location; one with a trailing bare "#"; and one plain link with no location.